The lookup helper in module indir runs its SELECT on the shared connection. Callers sometimes reach it after another handler, such as Timer1, has already closed that connection. The query then fails instead of returning the value. The lookup should work whether the connection is open or closed, and it should leave the connection in the state it found it.

Right now the helper builds "SELECT campo FROM tabella WHERE where" on cmd and calls ExecuteScalar inside a Try. That Try catches only SqlException, and the outer Try catches any Exception. The helper assumes Connessione is already open. Timer1 closes the shared connection, so a later call finds it closed and ExecuteScalar throws. That error probably surfaces through one of the catches as a message box, and the caller gets no value.

I don't want to open the connection unconditionally or keep it open for good. Other code expects to manage its own open and close. So I record whether Connessione.State is Closed. Only in that case do I open it before the query and close it in a Finally, so it closes even when a SqlException is raised. If the connection was already open, I leave it alone. Opening sits just before the inner Try, so a failure to open falls to the outer catch.

A test should call the helper with the connection closed and check that it returns the value and the connection ends up closed again. It should also call it with the connection open and check that it stays open.